The backup copy routine that builds the encrypted target path is hard to read because its local names describe the wrong things. The variable called "drive" actually holds the whole directory, the one called "dir" holds the file name, the one called "filename" holds the name without its extension, and the so-called target directory is really the full path of the encrypted file. A local is also named like a class-level global. Anyone maintaining this code is likely to misread it. The goal is for the names to say what they hold, with backup behaviour exactly as it is today.

Right now the routine calls Module.SplitFileName on G_TARGET_FILE and passes four locals by reference: vDrive, vDir, vFilename and vExt. The helper's ref parameters are, in order, directory, file name, name before the last dot, and extension. So vDrive receives the whole directory, not a drive. vDir receives the file name with its extension, and nothing uses it afterwards. vFilename receives the stem. vTargetDir is then built as directory, backslash, Base64 of the stem, a dot, and Base64 of the extension. That is a file path, and it is passed to File.Exists, Base128EncryptFile and the ".inf" sidecar. FileInfo G_info is declared in both branches, and its G_ prefix makes it look like one of the class fields such as G_SOURCE_FILE.

The output is already correct, because the arguments line up by position. The only problem is the labels. I want to rename the locals to follow the helper's own parameter meanings: vDirectory, vFileName, vName and vExt, with vTargetPath for the encrypted file and vInfo for the FileInfo. I will keep the argument order and the path expression as they are, so the result stays identical. The helper's internals are being renamed in the same pass but keep their logic. I will not reorder the helper's parameters, because other callers probably depend on them and that would turn a naming cleanup into a behaviour change.

Some behaviour must stay exactly as it is. The existence check on the encrypted path stays. The size comparison between the source file's length and the value read by GetFileSizeFromInfoFile from the ".inf" file stays. The temp-file copy, the encryption and the rewrite of the ".inf" file with the source length stay. The else branch, with its early return and encrypt-then-record sequence, is untouched apart from the names. Any failure is still handled by the existing catch. Since only local names change, nothing outside this method needs updating.

A test should check that, for a target like a directory plus "report.txt", the encrypted file lands at that directory followed by the Base64 of "report" and the Base64 of "txt", joined by a dot. It should also check that the ".inf" file beside it contains the source file's length. It should cover three cases: no existing target, an existing target with a matching size that is left alone, and an existing target with a different size that is re-encrypted.